Two accounting tests for the till-closing entry each repeat the same long setup by hand. One sets up a credit-card payment on the branch's first plan with a given authorization. The other closes the till, finds the closing's id, runs the host's GenerarAsiento into a temporary folder, checks that nothing landed in No_Balancean, and reads back the single entry file. The copies make the tests hard to read and easy to let drift apart. I want each test to state only what is particular to it, with the same assertions and behaviour as today.

Right now the two Contabilidad tests build everything inline. The first one (ventas, devolución, descuento y vale) takes the invoice's first MediosPago entry. It turns that entry into a card payment using GetTipoMedioPagoTarjetaCredito and the first of GetPlanesPagoSucursal, fills in Descripcion, the plan and the authorization "000001", and sets Monto in the same statement. The second one (recargo) does the same with "000002", but also sets TarjetaCreditoMontoInteres before calculating totals, and it sets Monto only afterwards from TotalFinalIVAIncl. Both tests then repeat eight identical lines. Those lines read the current opening id, call SampleShop.CerrarCaja, and select the closing's ID_Arqueo_Caja. They create a temp "asientos-" folder and assert that GenerarAsiento returns true. They assert No_Balancean is empty and read the single asiento_*.csv. The only difference between the two copies is the last argument to GenerarAsiento, the maximum rounding difference: 0 in one test and 1 in the other.

I'll pull out two private static helpers inside the test class. The first takes the BranchFacade, the Factura and the authorization string, configures the first payment as a card payment, and returns the FacturaMedioPago. It has to return the payment and not set Monto itself. The recargo test needs the payment object to set the interest before CalculateFacturaTotals and Monto after it. The other test sets Monto straight away from an already calculated total plus 50, so chaining .Monto on the returned value works there. Setting Monto inside the helper would not fit both orderings.

The second helper takes the BranchFacade and the maxDifRedondeo as an int, because the facade call receives the literals 0 and 1. It does the close, lookup, generation and reading, and keeps the Assert.True, Assert.Empty and Assert.Single checks inside it. Those checks are the same in both tests and belong to "the entry was produced and balanced". It returns a tuple of the closing id and the AsientoContable. The first test checks asiento.IDCierreCaja against the closing id, so it needs that id. The recargo test doesn't use it and can discard it with an underscore. I thought about returning only the entry and reading the id back off it, but then the first test's comparison would compare the entry with itself. Returning the closing id separately keeps that assertion meaningful.

There are a few things to watch. The opening id must still be read before CerrarCaja, as it is now, so the helper captures it first. The Tag-based folder name stays per call, so the two tests still write to separate directories. The explanatory comments in each test stay beside the helper call, because they describe what that particular entry should contain. BranchFacade comes from MileLio.Branch.BL, so the file needs that using directive for the helper signatures. I'll fully qualify AsientoContable as the existing code already does.

Nothing outside this test file changes. There is no production behaviour to pin down with new tests. The check is that both tests keep their current assertions. In the first test those are the closing id, FlagBalancea "P" and AsientoBalancea. In the second they are the 13.42 recargo and the per-account sums such as "1131", with the same rounding allowance each test passes today. Both tests should still pass after the refactor.